In the food diary, setting a name on a meal row creates a brand-new meal and adds it to the log. It should instead rename the meal the row already shows. Also, changing the meal label of a meal's foods should act on the foods actually logged under that group in the current log, not on the meal's stored recipe.

Right now NameSetCallback builds a fresh Meal with a new Guid and the typed name. It adds its ID to the parent FoodLogWindow's Meals, adds it to FoodDatabase and registers it. So every rename leaves the old meal alone and makes a duplicate. The row is already bound to a Meal, so the fix is to set Meal.DisplayName to the value and mark Meal.Dirty so the save picks it up. An empty name still destroys the row, and I'll reword that comment to say "renaming" instead of "creating".

ChangeMealLabel and MealLabelSelected read Meal.GetFoods(), which is the meal's definition. Relabelling needs the eaten entries in today's diary, so both should call LocalUser.Instance.CurrentLog.GetFoodsInGroup(MealID). I should check that MealID is the group key the log actually uses when it logs a meal's foods. A test should log a meal, relabel it, and assert that the saved foods carry the new MealLabel. It should also check that renaming keeps the meal count the same and changes only the display name.